The test suite for the device and window code is flaky under Mono. After the firmware update test that awaits the server client, later tests that show Windows Forms (transfer and export dialogs, the main window) stop receiving their posted callbacks and hang or fail. The suite should run reliably in sequence, whatever parallel setting is passed on the command line.

UpdateFromServer_LatestIsNewer_DownloadedFileFlashes is currently an async Task test. It awaits GetLatestAsync twice and then DownloadAsync. Once a real await happens, xunit continues that test and the tests after it on a different thread. Under Mono, WindowsFormsSynchronizationContext sends every Post back to the first UI thread it saw. So a form created by a later test on the new thread never gets its BeginInvoke or posted work. My fix is to make the test synchronous: it becomes a void method, and each call is finished with GetAwaiter().GetResult(). The assertions stay the same: the display text "V1.5 + 0", IsNewer against the board, null for "MQ-NONE", downloaded bytes equal to the encrypted image, and the flash through the bootloader. I'm adding a short comment to explain why the test is not async, so nobody turns it back into one.

Making this one test synchronous does not cover the whole problem. The assembly also needs test parallelization turned off, so the suite runs serially even without -parallel none. MainWindowTests should join the "SimBoard" collection, because it plugs in the simulated board, changes AppSettings and listens on UDP 3233. Forms in the device tests should be shown through a helper that closes them before disposing. Without a close there is no FormClosed, so the form's USB watcher keeps running and takes over the simulated board that later tests need.